In the test scene binding, each power highlight object is currently placed as a sibling in its panel rather than inside the power button it belongs to. Highlights should be nested under their matching power button, so that a highlight shows only when its button is shown.

Bind walks the fields of the binding type and creates a blank object for each one, named after the field. Panels go under the ui root, ButtonTwitter goes under "Panel", and everything else goes under whichever panel was declared before it. This means a field like HighlightPowerNineCells ends up as a sibling of ButtonPowerNineCells. When the button is hidden, the highlight can still be reported as visible. The real UI nests each highlight inside its button, and the test harness should do the same.

The fix is to take the part of the field name after "Highlight", which gives "PowerNineCells", and prefix it with "Button" to find the matching child under the current parent. The highlight is then placed under that button. This relies on the button field being declared before the highlight. If it isn't, Find probably fails, so I'll check the field order. The new test should assert that on a level where the button is missing, no HighlightPower appears at all. On level 5, the dump should show ButtonPowerNineCells containing HighlightPowerNineCells.